Searching across synced owner/member folders can crash when the search call returns no result object. Fetch failures happen, and so does the folder list being hidden. Either way, the search should end gracefully and show whatever items it already has, instead of throwing on a null response.

The paged search loop calls SearchObjectInfo for each entry in syncOwnerMemberFolderIdList. It reads response.ResultCount right away, with no check. The later "is there a next page" probe, which requests a single item, reads response.FolderObjects.Count and response.FileObjects.Count the same way. SearchObjectInfo can probably return null when the request fails or when the folder list isn't shown. In that case both spots dereference null and the whole search blows up instead of returning partial results.

I'll handle the two sites differently. In the main paging loop, a null response means the search can't go on at all, so I return ListItems as collected so far rather than just breaking out of the folder loop. In the next-page probe, null only makes the existence of another page uncertain, so I treat it as "no next page" and break. A test should stub SearchObjectInfo to return null at each call site and confirm there is no exception. The first case should return the accumulated items, and the second should report no further page.